When no account type has been saved yet, for example on a fresh install, loading player data falls back to a bare 0. That hides which account type a new player gets. The fallback should plainly be a guest account, so the intent is clear and does not depend on how the enum happens to be numbered.

Right now `LoadData` reads `GamePlayerPref.AccountType` with `PlayerPrefs.GetInt` and a default of 0, then casts the result to `eAccountType`. The intended first-run state is a guest, but nothing at the call site says so. Whether 0 really maps to `Guest` depends on the order of the enum members, and I still need to check that. If `Guest` is 0, nothing changes for users and only readability improves. If it is not, first-launch players currently start with the wrong account type, and this fixes it.

I could instead pin `Guest = 0` in the enum. That would touch a type whose stored integer values are probably already persisted. Casting `eAccountType.Guest` to int at the read site is local and keeps working if members are reordered. The code that saves this value probably also stores an int cast, and that still needs a look so both sides agree. A test should clear PlayerPrefs, call `LoadData`, and assert that `eAccountType` equals `Guest`. It should also check that a stored non-guest value still loads unchanged.